On the maintainable item form, the add, update and delete event handlers take a reference to the current form in their Before step and release it only in the matching After step. When the Before step cancels the operation, either because an exception is caught or because the item cannot be deleted, the After step probably never runs. The form reference is then never released. Cancelled operations should clean up the form reference just as successful ones do, so the COM object does not linger. This matters most when users hit validation failures over and over.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm. For add and update, it freezes the form and relies on the After handler to unfreeze it and call Memory.ReleaseComObject. The comment in the add After handler says the reference is released only there. The catch blocks of the add and update Before handlers already unfreeze the form and call SetBubbleEvent(false, ex.Message) to cancel. Delete differs: it unfreezes in a finally block in the Before handler, and it can cancel in two ways. One is the CanDelete() check returning false. The other is an exception being caught.

The problem is that cancelling with bubble false most likely means the After event is not raised. So a cancelled add, update or delete leaves TemporaryForm unreleased. For add and update, the fix is to release right after the Freeze(false) in the catch. There the cancel path is unambiguous.

For delete I can't release unconditionally in the finally block. In the success path, the After handler still expects to release the reference, and releasing it twice or using it after release would be wrong. I'll track a local cancelled flag. I set it both where CanDelete() fails and in the catch, and release in the finally only when it is set, after Freeze(false). Setting the flag immediately before each SetBubbleEvent(false, ...) keeps it in step with the actual cancellation. I'll also update the comments in the add After handler and the delete finally so they no longer say the release happens only in the After handler.

One edge case needs a look. If Freeze(false) itself throws in a catch, the release is skipped. That is the same exposure as today, so I'll leave it. I should also check whether any After handler reads TemporaryForm when the event did not succeed. If the framework can still raise After with a failed status, it would now touch a released object. Tests should cover each handler. A cancelled add, update or delete releases the form exactly once. A successful operation still releases it only in the After handler.